On the PXIe-5510 at 1 MS/s with blocks of 1000 samples, continuous blocks arrive far faster than the main window can draw them. The window falls behind, and clicking Stop on the ribbon does not end the run promptly. Stop should end such a run within a few seconds, and every block must still be read and saved. An analysis view opened after a frame has been read should show that frame at once, without waiting for the next one.

Right now the acquisition loop draws every block as soon as it reads it. It calls UpdateChartData, ShowData and ShowAnalysis each time, and these probably marshal to the UI thread. At high block rates that work queues up faster than the window can get through it, so a Stop click or any timer tick waits behind it. My plan is to keep reading, publishing and saving every block, but draw a block only if the window has finished the previous one. After drawing, I set a volatile _viewPending flag and BeginInvoke a callback that clears it. That callback runs only after the draws queued before it. I don't want a synchronous Invoke, because it would slow acquisition to the window's pace and could deadlock on stop or close. A fixed time throttle would be an arbitrary guess. If the handle isn't created yet, I don't set the flag at all.

Skipped blocks mean a view could open with nothing to show. So I'll keep the last frame, with its channels and sample rate, and have ShowSpectrum, ShowMeasurement and ShowJTFA compute from it when they open. In this file's test, I run the frame first, then open the spectrum chart and the measurement table, pump messages with Application.DoEvents, and check that each channel's 1000 Hz line is there. Elsewhere, a ribbon Stop test should show that a 1 MS/s run ends within a few seconds.